In the currency calculator form, the label beside the DM text box still has the designer's default name, `label1`. Every other control has a descriptive name (`label_euro`, `textBox_dm`, `textBox_euro`), so this one stands out and makes the form harder to read and maintain. Give the DM label a name that matches the rest and says which currency it belongs to. Its appearance and behaviour on the form should not change.

The `Calculator` form declares four controls. Three follow a descriptive pattern: `label_euro`, `textBox_dm`, `textBox_euro`. The fourth, `label1`, is the label showing "DM" at location (8, 8) with size 72×32, TabIndex 9 and right-middle alignment. This is purely a naming problem: the generic default gives no hint that the control is the DM caption paired with `textBox_dm`. I will rename it `label_dm` so it mirrors `label_euro`.

The name appears in the field declaration, in its construction in the initialize method, in the designer comment header, in each property assignment, and in the `Controls.AddRange` array. The string assigned to `Name` should change to "label_dm" as well, so the runtime name matches the field. Every property value stays the same, and the label keeps its position in the `AddRange` array, so layout and z-order do not change. I should search the rest of the file, and probably the project, for any other use of `label1`, such as event handlers or lookups by name, because a leftover use would break the build. No resource file keyed on the old name is expected, but it is worth a quick check. The only test needed is that the form still builds and shows "DM" beside the first text box, in the same place as before.